Some small readability problems in the shared back-compat helpers make them harder to read and search than they need to be. The response parser keeps its parsed XML in a field spelled m_responce. The FTP password decoding stores System.Text.Encoding.Unicode in a throwaway local with an odd name before using it once. The XML writer factory assigns the new writer to a local only to return it on the next line. I want these tidied so the code reads cleanly and the field name is spelled correctly. Behaviour must stay exactly the same: same parsing, same password decoding and fallback, same writer settings.

The parser class PmmCliResponseParser builds an XPathDocument from the response string in its constructor and keeps it in a private field named m_responce. GetSingleValue, HasNode and GetFinishedMessage each call CreateNavigator on that field. The misspelling gets in the way of searching and reviewing, so I want to rename it to m_response. The field is private, so every use should be inside this class. I'll update the constructor and those three methods together, and let the compiler confirm nothing else refers to the old name.

There are two other spots with the same kind of problem. In the dump specification parsing, the code copies System.Text.Encoding.Unicode into a local called Encodingunicode just to call GetString on the base64-decoded password. Calling Encoding.Unicode directly is shorter and avoids a confusing name. It is the same static property, so the UTF-16LE decoding is unchanged, and the surrounding try/catch still keeps the raw string when decoding fails. The comment above that line stays where it is. In the writer factory, the XmlWriterSettings with OmitXmlDeclaration set to true is still built as before, and XmlWriter.Create can be returned directly instead of going through a writer local first.

I'm choosing not to go further, for example by wrapping the StringReader in a using block or restructuring the navigator calls. Those changes could alter disposal timing or behaviour, and this work is meant to be purely cosmetic. No public signatures change. For tests, any existing tests of the parser and the dump-spec round trip should still pass. Useful checks are: a base64 UTF-16LE password decodes to the same text, an invalid base64 password is left untouched, the writer output still has no XML declaration, and GetFinishedMessage still produces the "Status: " line from the finished status attribute.